GetAdAsync takes a boolean named bIsPic. That Hungarian-style prefix doesn't match how parameters and locals are named elsewhere in the logic service. I want it given a plain, descriptive name so the signature reads clearly. Callers and the request sent to the server should behave exactly as they do now.

Right now GetAdAsync(AdApi sender, string adUnitId, bool bIsPic) uses the flag only in one place: it turns it into the "isPic" request parameter, sending "1" for a picture ad and "0" otherwise. The "b" prefix is clutter, and the rest of this naming cleanup is heading toward readable names like statusData and resultResponse. I'm renaming it to isPicture. I'm not using isPic, because that's the wire key, and keeping the parameter name separate from it makes it clear which one is the protocol string. The wire key "isPic" and the "1"/"0" mapping must stay exactly as they are.

A parameter rename is safe for positional callers. Any caller that passes the argument by name (bIsPic: true) will stop compiling, so I still need to search the project for named-argument uses. Interfaces or overrides that declare the same signature should probably be renamed to match. No behavioural test is needed beyond checking that the request still carries isPic=1 for true and isPic=0 for false.